The record readers under BglReader.Records all grab `_bglFile.FileReader` into a local named `bgFile`. The name reads as if it were the BGL file object itself, when it is really the binary reader over that file's stream. In the airport record reader this is especially confusing, because `_bglFile` (the real file object) and `bgFile` (its reader) appear in the same method. I want the local renamed to something that says it is a reader, consistently across these record readers, with no change to what is parsed or how the stream position moves.

Each record's `Read()` starts the same way. It takes `_bglFile.FileReader`, logs a warning with `_bglFile.FilePath` and returns if the reader is null, then records `FilePosition` from `BaseStream.Position`. After that it reads fields in a fixed order. In the airport reader these are the id and size, the runway/com/start/approach/apron/helipad counts, longitude, latitude, altitude, magnetic variation, ICAO and region idents, fuel data, traffic scalar, flags and the only-add-if-replace bit. Skipped padding is consumed with `ReadBytes`. The reader then loops over subrecords until `nextAirportPosition`, and a `finally` block resets the stream to that position. Every one of these calls goes through a local called `bgFile`.

Nothing here is broken. The trouble is only the name. `bgFile` sits next to the field `_bglFile`, and the two differ by one letter while standing for different things: one is the file wrapper, the other the reader exposed as `FileReader`. Someone new to the code could easily pass `bgFile` where the file object is meant, or the other way round. In the unknown-subnode branch, `new BglNode(_bglFile)` is immediately followed by position reads on `bgFile`, which is exactly the spot where the mix-up is most likely.

I am going with `fileReader`, because it matches the property it comes from, `FileReader`. I considered removing the local and calling `_bglFile.FileReader` each time. That would repeat a property access dozens of times. The local is worth keeping; it just needs a better name. I am also not pulling the shared null-check preamble into a base-class helper. That is a separate refactor, and it would change the early-return shape in every reader.

The same rename applies to the other record readers that use the pattern. These include the parking spot reader, the name record that reads `Size - 6` bytes as UTF-8, and the reader that walks child nodes via `SceneryObjectRecord.GetRecord` until `nextRecordPosition`. Doing them together keeps the convention uniform, so the next record type copied from an existing one picks up the new name. I still need to search the project for any remaining `bgFile` locals in other readers. A leftover one would compile fine, but it would undo the point of the cleanup.

There are some edge cases to watch even in a pure rename. I need every use inside the method to move together, including the ones in the `finally` block and inside the switch default branch, so that no use still refers to the old name. Position arithmetic such as `BaseStream.Position -= 2` after peeking the subrecord id, and `+= unknownNode.NodeSize - 6`, must stay textually identical apart from the identifier. The `Size - 6` offsets and the skipped byte counts (12, 2, 10 in the airport header) must not shift.

For verification, the existing behaviour is what should stay pinned. Parsing a known BGL with an airport record should give the same ICAO, coordinates, counts, flags and child nodes before and after. The stream should end at `nextAirportPosition` even when a subrecord throws. A test comparing `FilePosition` and `NodeSize` for each parsed node against a saved baseline would catch any accidental change to the read order.